The LmmManager code has redundant explicit casts. There is a `(double)` cast on `count` where the MMRM Type III F-distribution p-value is computed, and a `(string)` cast on an interpolated warning message. They add noise and trip analyzer warnings. The code should read cleanly and behave exactly as it does today.

In the MMRM Type III block, the p-value comes from constructing a FisherSnedecor with `(double)count` and `denDf`, then taking one minus its CumulativeDistribution at `fStat`. The constructor takes doubles, so `count` already converts implicitly and the cast adds nothing. In the interaction-term validation, an interpolated string is cast to `string` before going into `ValidationWarnings.Add`. An interpolated string is already a string, so that cast does nothing either. Both are probably what redundant-cast analyzer warnings point at.

I am only dropping the casts and not restructuring anything. The guard `fStat > 0 && count > 0 && denDf > 0`, the try/catch with its debug log, the warning text, `valid = false` and the `break` all stay as they are. Behaviour should be identical, so existing tests on Type III p-values and the "term skipped" warning should pass unchanged. Other files get similar cleanup, which I will check one by one.